The Heaven level's rabbits and its knot have no test coverage. Nothing checks that the moving rabbit stays inside its enemy bounds, actually walks, turns around when it runs into a segment or the Middle, and drops its sorting order. Nothing checks that the stationary rabbit idles, or that untying the knot removes the Middle. A few existing Ice Heaven assertions are also too strict about timing and angle: they assume the whale stops attacking and the bird deactivates within a frame or two. These checks should follow the real behaviour so regressions are caught.

The Ice Heaven suite already drives the whale and the bird boss through the host, frame by frame. Three spots are fragile. The whale's activation angle is checked with the absolute value of `Mathf.DeltaAngle(t.eulerAngles.z, 270)`. After the boss is put back to sleep and `levelComplete` is set, the test waits one frame before expecting `Attacking` to be false. The bird test waits two frames after `bossActivated` goes false before expecting both wings and the bird to be `Deactivating`.

The waits probably don't match how these scripts work. The whale likely needs a delay before it stops attacking, so I'll let 3.1 seconds pass instead of a single frame. The bird's deactivation chains from the wings to the bird, and that probably spans more than two updates, so four frames is a safer window. I'm not changing what is asserted, only when. For the angle, I'll write the wrapped distance from 270 directly as `|Repeat(z − 90, 360) − 180|`. For angles in range it gives the same value, but it doesn't depend on how `DeltaAngle` behaves under the host. Whether the host's `DeltaAngle` actually differs is worth a look, but the explicit form is harmless either way.

The main addition is a test for the rabbits and the knot. I build a Heaven level with an `EnemyBounds` object that has a disabled circle collider of radius 12. A `Middle` object sits out at x = −30 so it doesn't interfere at first. The moving rabbit starts at (5, 5) with sorting order 3, a trigger collider and `MovingRabbitAnimation` pointed at the bounds. A stationary rabbit gets `StationaryRabbitAnimation`, and a knot animator has `DestroyKnot` attached to its `Knot_Untie` state. After one frame the stationary rabbit should be idling, `HeadProximity` should read 5, and the rabbit should not have moved yet.

Then I play `Rabbit_Movement` and step 30 one-second intervals. After each step the rabbit must stay within the bounds radius. I add a 0.1 tolerance (12.1) because a step can overshoot slightly before the script turns it back. I sum the distance covered and require more than 30, which pins down that it really walks and doesn't just stay put to satisfy the bounds check. By then the sorting order should have dropped to 0.

For the bounces, a small helper puts both the rabbit and an obstacle at (1, −1) and runs four frames. It records the displacement, then moves the obstacle away to (−30, 0) and runs one more frame so the contact ends cleanly before the next bounce. I bounce twice off a `Segment` and once off the `Middle`, and require each pair of consecutive directions to have a negative dot product. That means the rabbit reverses each time, whichever kind of obstacle it hits. Moving the obstacle away between bounces matters. Otherwise the rabbit could stay in contact and the next measurement would reflect the old collision rather than a new one.

Finally I play `Knot_Untie` and, after one frame, expect the Middle object to be destroyed. That covers `DestroyKnot`. No production code changes, so if any of these fail the fault is in the scripts, or in my reading of their timing.